The map editor misbehaves around walk zones. Pressing the delete-walk button again after the selection is gone, or saving a walk with nothing selected, can index past the walk list or use a negative index and crash. The editor should ignore these actions. Loading a room should also leave no earlier painted tiles behind.

The walk handlers read ComboBox1.SelectedIndex directly. The save handler sets curwalk from it and writes walk[curwalk, 0] and walk[curwalk, 1] from the text boxes. The delete handler shifts entries from SelectedIndex up to walkcnt - 1. Once an entry is removed, the selection is probably reset or left past the end. A second delete or a save then runs with an index below zero or at or above walkcnt. The redraw loop also runs to move <= walkcnt, one step past the last entry. I plan to return early when the index is out of range and to end the loop at walkcnt - 1. That leaves the list unchanged and does not try to pick a new item for the user. Alongside this, I'm sizing lay1array to 21 * 13 rows, disposing the Graphics objects I create, and using e.Graphics in map_Paint.

The walk test should press Button2 a second time and then savwalk. It should check that nothing throws, that the zone list is still "0" and "1", and that the map cells match what the test already expects. The room-load test should first pick a tile from PictureBox2 and paint it at (10,8). It should also pick from PictureBox1 and click (5,5). After Button3 loads the room text, (10,8) must be black, so a load replaces old content instead of drawing over it.